The Android screens each check network and save states under different, inconsistent names: unauthorized, legal docs, offline mode, online-saved and so on. These probably no longer match the shared enums. Every screen should send the user to login when a login is needed, retry after the login is renewed, and drop offline measurements that saved successfully.

In this fragment, a failed online check sends the user to login when the latest state is NetworkStates.Unauthorized. When the state is ForbiddenLegalDocs, it calls LoadMeasurementsAsync(true) again. While saving offline measurements, it removes an entry only when Save returns MeasurementSaveStates.OnlineSaved. Other screens test the same situations with other members: InvalidToken and OfflineMode, Offline and Trying, CommunicationError, Success, Error and OutOfRange. The states the network and save layers report are probably a smaller shared set. These mismatched checks either fail to build or never match. I'll align every caller on NetworkStates.LoginNeeded for sending the user to login, LoginRenewed for retrying, and MeasurementSaveStates.Saved for a successful save. The comments also need updating so they describe a renewed login rather than legal documents.

The branch structure stays as it is: the early return after ShowLoginActivity, and the retry through LoadMeasurementsAsync(true). The retry is still recursive with no limit on attempts. That deserves its own look later, because a state that stays LoginRenewed would keep it looping. The same renaming is needed in the other fragments and activities, along with their unrelated signature updates such as SetLoading(true) and ShowQuestion. A test should check three things. A LoginNeeded state opens the login screen and stops. A LoginRenewed state triggers exactly one reload per failure. A Saved result removes the measurement from the offline list, and any other result keeps it.